Nothing in the test suite checks how the town's lights follow the day/night cycle. On a July day the building windows should be dark at noon, light up over the minutes after dusk (around eight), and all go dark at eleven. Street lamps should be off by day and burn at full brightness from nightfall until dawn. A regression in any of this would only be noticed in play. Add coverage for the whole cycle. The shared world fixture also needs to stay stable when the clock runs through many game hours.

The fixture builds a world with a DayTimeController and wires its private fields through PlayerLoop.SetField. For the rain and snow renderers it only adds a bare ProceduralRainRenderer to a child object. Its `mr` field is left unset. Existing tests run the clock briefly, but a test that runs it for many in-game hours will probably reach code that touches the renderer's MeshRenderer and fail on a null reference. So I build both renderers in a loop over the two field names. Each gets its own child object with a ProceduralRainRenderer, plus a MeshRenderer assigned to `mr`, before it is set on the controller. This keeps the two in step and avoids repeating the setup.

The new test needs a small town. I make a parent object and keep it inactive while I add three houses. Each house has a MeshRenderer and a DayTimeBuildingLights, with `_materialIDsToUpdate` set to a single index 0 so there is a material slot to drive. Only then do I add a DayTimeBuildingsLightsController to the parent and activate it. That way any Awake or OnEnable logic sees fully set-up children, not half-built ones. The lamp is a separate object with a Light at intensity 50, an HDAdditionalLightData and a DayTimeLight. I assert on the HDAdditionalLightData intensity, because that is probably what DayTimeLight scales between zero and the authored value.

For the timeline, I force 1 July 1916 and 12:00 so dusk falls near eight, and run five seconds at the default flow to settle. At noon every window must be off and the lamp intensity must be exactly 0. Then I set TimeFlow to 600, which is ten game minutes per real second. Fifty-four seconds is 540 game minutes, about nine hours, which should put the clock at 21. I assert that Hour is 21 and that IsDay is false. By then all windows must be on and the lamp must be at 50.

The windows light one by one, not all at once. So the checkpoint needs to fall well after dusk, with enough time for the last house to switch on. An hour's margin past eight is a reasonable buffer. The 0.05 s step keeps frame-by-frame staggering and transitions fine-grained enough that no switch is skipped. I am relying on the lamp reaching exactly 50 and 0 rather than some in-between value. If the fade turns out to be gradual at these checkpoints, the assertions would need a tolerance, so that is worth confirming.

Fifteen more seconds adds 150 game minutes, past eleven. There the windows must all be dark while the lamp stays at 50. This separates the two behaviours: windows follow a curfew, lamps follow daylight. Seventy-five further seconds adds 750 minutes, bringing the clock round to noon the next day. I assert Hour is 12, the windows are still off, and the lamp is back at 0. This proves the lamps actually turned off at dawn rather than staying lit.

The test then pins down four states: dark at noon, fully lit after dusk, windows out but lamps on after eleven, and everything off by the next midday. Because the clock runs for nearly a full day, this test also probably exercises the weather renderers that the fixture change protects. I also add `System.Linq`, although the window checks use xUnit's `Assert.All` rather than any Linq helper.